Weak XYZ questions export incomplete. The QTI 1.2 exporter only recognises the plain XYZ question type, so a weak XYZ question goes out with its bare stem and without its X, Y and Z statements or its XYZ answer options. Exported items should carry the full statements and the matching answer list for every XYZ-style question, so they can be answered on import.

In the QTI 1.2 item builder, the text starts as q.Stem and is replaced by GetXyz() only when q is XyzQuestion. The render_choice loop likewise takes XyzAnswerList[i] only for XyzQuestion, with a TruthQuestion branch before it. WeakXyzQuestion shares a base with XyzQuestion, probably XyzQuestionBase, but is not an XyzQuestion itself. That means it falls through both checks: the item text is the stem alone, and every choice label is an empty string. The fix is to test against XyzQuestionBase in both places, since that base declares GetXyz and XyzAnswerList. Adding a separate WeakXyzQuestion branch would be the other option, but it would duplicate logic that the base already gives us. The QTI 2.1 writer has the same two checks and needs the same change.

Whatever sets the choice count still needs a look, so the loop over XyzAnswerList stays within bounds for the weak variant's answer list. A test should export a weak XYZ item and assert that its text holds the statements and that each choice carries an answer-list entry, not an empty string.